The presentation code passes border values to the C++ control layer using names like Fixed3D, None, All, Full, Top and Right, plus text-align names like Center. These don't match the native border and alignment enums. Border and alignment should use names that line up with the native side.

In this file the active/inactive border update calls CppExternal.CppSetBorder with (int)BorderStyle.Fixed3D when IsActive and (int)BorderStyle.None otherwise. Fixed3D and None read like System.Windows.Forms names. Elsewhere the presentation layer also uses All, Full, Top and Right. That probably means our own BorderStyle is clashing with or being confused with the WinForms one, and the integer reaching the native call may not be the intended border code. The BorderStyle enum is settling on BorderAll, BorderNone, BorderTop and BorderRight, so I switch both branches to BorderAll and BorderNone. I leave the width and color arguments and the == 0 check alone.

The same rename has to reach every Border assignment: labels, the keyboard keys, the cached default border field, and the edit button. Alignment values like Center and Right become MiddleCenter and MiddleRight. The WrapLeft alignment becomes TopLeft. A test should confirm that an active control passes the BorderAll value to CppSetBorder and an inactive one passes BorderNone.